When a room owner kicks a web participant, revokes web viewers, or stops a web broadcast, the affected browser sessions often close without ever receiving the message that explains why. From the browser's side the connection just drops. Each of these removal notices should arrive before the connection closes, the same way the room-closed notice already does.

There is also no end-to-end coverage for these flows, or for a web owner running a room in development mode over plain connections. These paths need tests so that they do not regress.

Today, when the server removes web sessions, it sends a text notice through `gatewayRegistry.SendAsync` and then calls `gatewayRegistry.Disconnect` straight after. This happens in three places: revoking web viewers, ending a broadcast for its viewers, and `KickParticipantAsync`. `Disconnect` aborts the connection instead of closing it cleanly, so a notice that has been handed off but not yet flushed can be thrown away. The client then sees a dropped socket with no KICKED, WEB_VIEWERS_REVOKE or BROADCAST_ENDED message.

The room-close path apparently already handles this by giving the notice a moment to go out before disconnecting. The smallest consistent fix is to do the same here: a `Task.Delay(250)` between the send and the disconnect, with a comment that points at the room-close case. I could make `Disconnect` flush and perform a proper close handshake instead. That would change behaviour for every caller, and it would need a closer look at how the registry tears sessions down, so I am keeping to the existing pattern. In the revoke and broadcast-end paths the delay sits inside the per-session lambda passed to `Task.WhenAll`. Sessions therefore wait in parallel, and a large viewer list does not stack the delays one after another.

For the tests, I want to cover a web owner, which seems to need development mode (`FSRDP_DEV_MODE` set to "true"). In that mode the server uses plain TCP and HTTP instead of TLS. The harness has to know this, so `ServerHarness` gets a `Plain` property set from that environment value. `NativeClient.OpenAsync` gets a `plain` switch that skips the `SslStream`, and `ConnectAsync` and `ConnectAudioAsync` pass `server.Plain` to it. For `WebViewer`, I drop the per-call `plain` parameter and read `server.Plain`, because the transport belongs to the server and not to each call. Any existing callers that pass that argument need updating.

The tests need to pin down four scenarios.

- **Web owner broadcasts to receive-only viewers.** In development mode the first web joiner is the room owner. Starting a broadcast reaches the native sharer as BROADCAST_STATE. A broadcast joiner comes back with `IsBroadcastViewer`. A screen-share frame reaches the watcher, but a chat sent just before it should not come first, which the test probably relies on `ExpectBinaryAsync` to catch. Stopping the broadcast delivers BROADCAST_ENDED, and then the watcher's connection ends.
- **Native owner kicks a web participant.** The target gets KICKED and its socket closes. Rejoining under the same name is refused with a message that starts with "You were removed from this room."
- **Revoking web viewers, then closing the room.** A revoked viewer gets WEB_VIEWERS_REVOKE before it ends. After viewers are allowed again, the owner's BYEBYE sends ROOM_CLOSED with `RoomCloseReason` "OwnerLeft", and that session ends too.
- **Web owner leaves in development mode.** When the web owner disconnects, a guest sees ROOM_CLOSED with "The room was closed because its owner left."

Some edge cases shape how the tests are written. After WEB_VIEWERS_ALLOW a short pause seems necessary before joining, since nothing acknowledges the allow. Each "ends" check uses a five-second window, well above the 250 ms flush delay. The key assertion in every removal test is that the notice is received before the connection ends, which is exactly what the abort-without-delay behaviour breaks.